The incident and query notice cannot be sent because nothing builds its message body. It should carry the incident or query number, its date and time, the employee, the client with their addresses, and the text, and end with the same signature and closing as the other notices. The "please wait" and "sent" windows should also use the sending component's own wait form instead of the one from the Utilidades library. Hosts and tests should see the same windows as before.

Today every wait window in EnviarCorreo is a Utilidades.frmEspera. That covers the field _waitForm, ToggleWaitForm and each place that shows the "sent" notice with StringTable.ReadString(1697) and Espera_Retardo. I want the component to use its own wait form, frmEnviar, in every one of those places. The field type has to change with them, or the assignments stop compiling. The calls Show, Cerrar and Espera_Retardo stay the same, so frmEnviar probably needs to offer the same members, and I still need to check that. EnviarMensajeIncidencia takes a date, a time, an employee, an id, a flag saying incident or query, and the client's name and two emails. No function turns those into HTML.

I will add a private builder, CuerpoMensajeIncidencia, next to the other body builders rather than building the HTML inside the send method. That keeps it in the same style as its neighbours. It ends with GetSignature and the strings 7752, 7779 and 7794, like the builder above it. The heading picks "Incidencia " or "Consulta " from esIncidencia. The date is written with ToShortDateString and the time with ToShortTimeString. The second email appears after a comma only when it is not empty, so an empty emailCliente2 leaves no trailing ", ".

For tests: with no stored account, every send, EnviarMensajeIncidencia included, should only open frmOpciones, and the attached file should still exist afterwards. Credit notes (EnviarAbono) and orders (EnviarPedido) should send the file and bring up the wait form. I also want a check on the body text itself, both the incident heading and the query heading, and the case with one email and with two.